The client profile panel has two problems. When a dialog with the same title is already open, it stays on its old content and the newly built view never appears, so users see stale data. Separately, the MAR value in the context object is filled with the PCC, which sends a wrong MAR downstream. The reused dialog should show the new view, and MAR should not carry the PCC.

The code looks up an existing dialog with GetSmartDialogWindow(windowName). Only when none exists does it create one, set its size, position, owner and title, and assign Content = view inside that branch. The comment there even says the existing dialog is reused as is. So any second request with the same title calls ShowPanel on a window still holding the previous view, and the view just built is thrown away. I'll move the Content assignment out of the creation branch so it runs in both cases. Startup location, owner and title stay creation-only, since they don't change for a reused window. I'll also rewrite the comment so it no longer describes the old behaviour. I'm not closing and recreating the window, because that would lose the reuse the lookup exists for.

Earlier, the object built with BAR, PAR and PCC sets MAR = currentPCC, which is clearly a copy-paste slip. No MAR value is on hand there, so I'll use string.Empty rather than a wrong code. Whatever reads MAR probably needs a check that it handles an empty string. Tests should cover two things: opening the panel twice with the same title shows the second view, and MAR is empty, not the PCC.